At the end of the OCR voting, the variable that holds the group of readings agreeing on the chosen text is named `br`. The name says nothing, so the code is hard to follow. It should be named for what it holds, and behaviour must stay exactly the same.

In the final step of the voting, the readings in the winning group are grouped by exact text. Groups are ordered by count, descending, and ties are broken by fewer spaces. The first group is stored in `br`. The first element of that group becomes `best`. Its count goes into the description next to the total, as "n/m gleich". The name `br` is unclear and hides the fact that this is the set of readings that agree exactly. I am renaming it `agreeing`. I am not restructuring the query or splitting out a helper, because this is purely a readability fix and the ordering and tie-break must stay identical.

The rename is local to this method, so no callers change. Elsewhere in the same cleanup, the Votes tuple gets the element names Text, Scale and Variant, and the self-test reads the votes through those names. That matches how this method already uses `Text`, `Variant` and `Scale`. A test should pin down that the returned text and the "Variant Scale×, n/m gleich" string come out unchanged for a known set of votes, including a tie that is decided by spaces.